Tests can't reach the Rider tool window's snapshot list or the disk management tab from the test solution harness. Those views need icon support that the harness doesn't supply. We want tests that check which snapshots each view shows, including after filter or cleanup settings change.

StartSolution builds a HostSolution with a SolutionModel, an IconHostBase, the frontend and a NotificationsModel, then adds every component marked SolutionComponentAttribute and composes. The new snapshot list and disk tab content in RiderDotTraceHost build rows that carry icons: DotTraceSnapshotListItem has an IconModel, and the disk tab is a BeGrid holding a BeTreeGrid of labels. These probably take the UI IconHost from JetBrains.IDE.UI as a dependency. IconHostBase alone likely doesn't satisfy that, so composing the solution would fail once those components exist.

The smallest fix is to also register a plain JetBrains.IDE.UI.IconHost next to IconHostBase. I keep IconHostBase because other components may still depend on it. I'm not writing a fake: the real host is cheap, and a fake could hide how icons behave. The ProfilerIde test helper builds its solution the same way, so it needs the same registration. The tests should confirm two things. The solution list orders snapshots newest first and widens when FilterBySolution goes off. The disk tab rows follow changes to CleanupByDateThreshold.